The RenderMode enum has been reworked: the plain shaded and hidden-line members now go by different names. This graphics code still refers to the old names, so it no longer builds. New models should still open smooth-shaded rather than wireframe. Conflict clearing for hidden-line items should keep working.

Two places in this file use the old names. Startup item-state creation turns a Wireframe default into RenderMode.Shaded. The sibling-conflict check compares the net render mode against RenderMode.HiddenLine. After the enum change these should be RenderMode.SmoothShaded and RenderMode.HiddenLines. I am renaming the references, not keeping aliases in the enum, so every caller moves to the names the enum now uses. The comment above the Wireframe fallback still says "Shaded"; that reads as a description rather than the member name, but I may tighten it.

Other files that use RenderMode probably need the same renames, and I still need to search the solution for leftover uses of the old names. Anything serialized by name, such as saved settings or view state, also needs a look, because stored "Shaded" or "HiddenLine" strings may no longer parse. A test should check two things. First, a Wireframe default becomes SmoothShaded on a new model. Second, a HiddenLines net render mode with clearConflicts set still gathers siblings and clears conflicts.